The scene-building classes for the locations each carry their own private copy of the same tiny helper that deactivates a freshly created animator's object and hands the animator back. Location2Play and Location2_2Play hold identical copies, and other builders such as LocationPuzzles and Location5Play also need the same behaviour. A fix or tweak then has to be repeated in every copy, and the copies can drift apart. I want that single behaviour to live in one shared place that every builder uses, with no change to how any built scene looks or behaves at start.

Today Location2Play ends with a private static Hidden that takes a tk2dSpriteAnimator, calls SetActive(false) on its gameObject and returns the same animator. The builder uses it three times, for pull.Rockfall, incubator.Timer and ride.Timer. Each call wraps SceneData.Animator with a single Once clip, so the animator is created under the right parent and then switched off. Location2_2Play has a character-for-character copy of the same method for its own incubator and ride timers. LocationPuzzles and Location5Play call a Hidden of their own too. I still need to check where theirs are defined.

The root issue is that SceneData already acts as the shared toolbox for these builders. It offers Child, Animator and Clip, but this "create and keep it switched off" step was never put there. So each location wrote it again. The same pattern shows up for OnClick and AddSceneStates, which LocationPuzzles and Location5Play call unqualified. Those two should move alongside it so every builder reaches one definition.

The code does suggest another route. Location2_2Play already borrows Bubble, On and FlyingEyePrefab from Location2Play, so I could make Location2Play's Hidden public and point the others at it. I'd rather not. That ties the puzzles and location5 builders to a location-2 class for a helper that has nothing to do with location 2, and it deepens a dependency I don't want to grow. SceneData is where the other primitives live, so the helper belongs there. With that in place, the private copies in Location2Play and Location2_2Play can simply be deleted. The other private helper near the end of Location2Play, the one returning an inactive tk2dSprite, is a different shape and stays where it is.

The shared version has to keep the exact contract. It takes a tk2dSpriteAnimator, deactivates that animator's own gameObject rather than a parent, and returns the same instance. It must not return a copy or a wrapper. The call sites depend on that: some assign the result straight to a field, LocationPuzzles puts it in an array initializer, and Location5Play passes it into List.Add. The order also matters. SceneData.Animator creates and parents the object first, and only then is it deactivated, so the name and hierarchy are unchanged. A null argument was never handled before, and I won't add handling now.

Beyond these two files, every builder that relied on a local Hidden, OnClick or AddSceneStates needs its calls qualified with SceneData. Any leftover private copy has to go, or it quietly shadows the shared one. In Location5Play, moving OnClick out probably leaves the System.Reflection and UnityEngine.Events usings unused, so those can be dropped. I'll also search the rest of the project for any remaining unqualified calls before building.

For tests, I'd build location 2 and check that Rockfall, incubator.Timer and ride.Timer exist. They should sit under the expected parents with the names "Rockfall" and "Timer", be inactive, and be the very animators stored on the components. The same check applies to the Location2_2Play timers and to the extra Choo3 animators in Location5Play. A direct check on the shared helper should confirm that it returns its argument and leaves that object inactive.